On this page, the login and permission checks only run on the first load. A postback from a user whose session has expired, or who holds neither the 财务 nor the 采购 permission, skips them. Even when a check fails on first load, the alert script is only queued, and the rest of the page still renders behind it. The page should re-check the session and the two permission lookups on every request, including postbacks. When a check fails, the user should get only the alert and redirect, with no page content, matching the sibling pages under cg/show.

Right now Page_Load wraps everything in `if (!Page.IsPostBack)`. That includes the `Session["mg"]` null check, the cast into `mg`, and the two `permissioncategoriesBLL.selectPermission_staff` calls for 财务 and then 采购. Any postback skips all of it. The event handlers then run with whatever `mg` the field initialiser gave them, not the session user. On failure the code calls `ClientScript.RegisterStartupScript` and returns. That only adds the alert to the output, so the page lifecycle carries on and the markup is still sent. The user sees the page briefly before the script sends them away.

I want the session and permission block moved above the postback test so it runs on every request. Only the part that uses `chooseid` and reads `Request.QueryString["Iouid"]` should stay inside `!Page.IsPostBack`. For the failure paths I am switching to `Response.Write` of the same script followed by `Response.End()`. That stops the request, so nothing else renders and no handler runs. The alert texts and targets stay as they are: application.aspx for a permission exception, Supplement.aspx for '数据读取异常。' when the 采购 lookup returns no rows. I am not adding a shared base class or helper. Each of the sibling pages gets the same reshaping in place. The checks differ slightly between pages, for example one also checks 采购 up front, so a common helper would need to allow for that. Other pages in the folder probably need the same treatment and still need a look.

Some edge cases need care. `Response.Redirect("/default.aspx")` uses the overload that ends the response, so the cast of a null session is never reached. `Response.End` raises a ThreadAbortException. Any surrounding try/catch would swallow it, so I should confirm nothing up the call chain catches broadly. This file keeps the existing nested else structure, so `dsinfo.ds` is only read when `strException` is null. `chooseid` is now computed on postbacks too, but it is only used inside the first-load branch. That costs one or two extra database calls per postback and is otherwise harmless.

Tests should cover four cases. A postback with no session should redirect to default.aspx. A user with neither permission should get only the alert script, with no page markup, on both a GET and a POST. A user with 财务 should get `chooseid` "cw", and a user with only 采购 should get "cg". An exception from either lookup should end the response at the application.aspx alert.